Window2D's less-than and less-than-or-equal comparisons are ordinary static methods, so C# callers cannot write `win1 < win2` or `win1 <= win2`. They must call the oddly named methods directly. These comparisons should work as normal C# operators, with their current results unchanged.

At the moment Window2D declares `op_LessThanOrEqual` and `op_LessThan` as plain `public static bool` methods. C# does not treat a hand-written method with those names as an operator, so the `<` and `<=` syntax does not bind to them. Declaring them as `operator <=` and `operator <` gives the same metadata names and makes the syntax work. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attribute and the bodies as they are, including the early `Object.ReferenceEquals` check.

C# requires relational operators in pairs: `<` needs `>`, and `<=` needs `>=`. So I still need to check how the greater-than counterparts are declared in this file. If they are also plain `op_` methods, they must be converted together with these, or the file will not compile. Any existing callers that call `op_LessThan` by name will also need a look. A test should pin down that `win1 < win2` and `win1 <= win2` compile and return the same results as the old method calls, including the same-reference case and null arguments.